Several local names in the photo editor render code are misleading. One is an odd tuple variable, another is a "left" that actually holds the crop's long side, and another is a "scale1". They make the resolution logic hard to follow. Rename them so each name says what the value is, with no change in behaviour.

In PhotoEditorView, the render loop unpacks a tuple result into a variable called out_. That name is awkward and only avoids the keyword out. Further down, the value computed as Math.Max(g.CropWidth * w, g.CropHeight * h) is named left, even though the comment above it calls it the long side of the cropped area in source pixels. The scale derived from TargetLong divided by that value is named scale1. A reader sees "left" and thinks of a crop edge or a remainder, which misreads the point of following the crop rather than the whole photo.

I'll rename these to output, longSide and scale. These are pure local renames, so the arithmetic, the Math.Min clamp to 1.0, and the PipelineFor call stay exactly as they are. I need to make sure no other local named scale or output is already in those scopes, or the rename won't compile. The Filmstrip item height constant gets the same treatment. No new test is needed beyond existing rendering behaviour staying identical.